Counting gems for a cell crashes with a null reference when the cell has coins but no old mud value. The outer check lets such cells through, and then the mud string is searched anyway. Cells with coins only should count their coins without error.

The outer condition passes when either `cell.oldMud` is non-empty or `cell.coins > 0`. Inside it, the code calls `IndexOf` on `cell.oldMud` straight away to look for "DOUBLE_DIAMONDS" and then "DIAMONDS". When a cell has coins but a null `oldMud`, that call throws, so the coin branch that follows is never reached. An empty string would not throw, but a null does.

I could split the outer block into separate mud and coin blocks. It is smaller to guard each diamond test with `!string.IsNullOrEmpty(cell.oldMud)`. That keeps the DOUBLE_DIAMONDS-before-DIAMONDS order, which matters because "DIAMONDS" is a substring of the longer token, and it leaves the coin handling untouched. A test should cover a cell with null `oldMud` and positive coins: it must not throw, should add no gems, and should still count the coins. Cells with "DOUBLE_DIAMONDS" should still add 2, and cells with "DIAMONDS" should still add 1.